The "XML-Arquivos" button on the menu is meant to list the eSocial XML files of the open payroll and company, newest first, on the print screen. Today it only looks at eSocial_Path. In a new session that value is still empty, so the button reports that the XML folder is missing, even when remittances for the payroll have already been written. It should list the XML files from the same folder the eSocial routines write their remittances to, with that folder in the report header. The list should give each file's bare name, its date, time and size, and the total count.

Button8_Click checks whether eSocial_Path is blank or does not exist as a directory. If so, it shows message 0032 and stops. Otherwise it calls Directory.GetFiles on eSocial_Path, sorts the files by LastWriteTime with the newest first, and prints them under Cabec1 "Arquivos XML do eSocial em " plus the path. The cause of the failure is that eSocial_Path is probably only filled in once the eSocial routines have run in the session. The remittances themselves are named, and their folder chosen, by Evita_DUP_eSocial_Nome_XML. That routine works from the open payroll and company, falling back to a default when eSocial_Path is empty. The button should therefore look in the folder that routine chooses rather than work out its own location.

My plan is to call Evita_DUP_eSocial_Nome_XML with empty or zero arguments. It leaves the full file name in Arquivo, and I take everything up to the last backslash as the folder. I then read the files with Funcao_XML_Arquivos using "*.xml", which should be how the eSocial routines themselves find their XML. I still need to check what it returns for a folder that does not exist. I assume it returns an empty array, so an empty result leads to message 0032, with wPasta passed in wwsNew(1). That message now covers both "no folder" and "no files". The header uses wPasta instead of eSocial_Path. The returned names might not be plain local paths, so I print Path.GetFileName of the name with backslashes turned into slashes. That way only the bare file name appears in the listing.

A test should set eSocial_Path to "" after writing the remittances and before clicking Button8. It should write two remittances for the payroll through Evita_DUP_eSocial_Nome_XML, for lote 7 with layouts 1200 and 1210, each saved to Arquivo. It then clicks Button8 and prints to PDF. The output should contain both full eSocial-Empresa=...-Eventos.xml names and "Total de Arquivos:" followed by 2.